When an update is cancelled or a file copy fails, the reloader rolls back the copy, but that rollback deletes every file the copier wrote. That includes application files that already existed and were overwritten. After a failed or cancelled update the application is left missing those files instead of being back at its previous version. A rollback should leave the installed application exactly as it was before the update started.

Reload builds a FilesCopier from the update files folder to the application path and runs it. On Cancelled or on an error it calls copier.Rollback(). Cancelled then returns 0, and an error throws with the version number. Rollback removes everything the copier wrote. It has no memory of the previous contents of files that existed before and were overwritten, so those files are lost outright.

I don't want to touch the copier's rollback semantics from here. Instead, before copying, I save the files the update is about to replace. I walk the update folder recursively and take each path relative to it. I trim a trailing separator first so the substring offset stays correct. For each such path that already exists under the app path, I copy it into a backup folder under the reloader's own base directory. The folder name comes from AppUpdateConstants.BackupFolderName. Files that are new in the update have nothing to save, so the copy helper skips any source that doesn't exist. A backup left over from an earlier run is deleted first, so stale files never get restored. After Rollback on both the cancelled and error paths, I copy everything in the backup back over the app path, creating subdirectories as needed.

On success the backup stays beside the reloader. The updater test that checks a successful update therefore has to delete that folder afterwards. A test should pin down two things. A replaced file, such as App.exe or one in a subfolder, comes back with its old contents after a cancel or failure. A file that is new in the update is gone.